In VehicleController, the tax a vehicle pays out is held in a local named `temp`. That name says nothing about what the value is, and the same vague naming shows up across the UI and manager classes. The local should get a name that says it holds the tax, and behavior must stay exactly as it is, so the code reads clearly to whoever maintains it next.

In this block the controller adds `m_TaxCoin` to whatever `GetTaxBoost(m_TaxCoin)` returns. It then passes that sum through `GetFestivalBoost` and adds the result to `GameController.m_TaxCoin`. The local that carries the value is called `temp`, which hides that it is the boosted tax amount. I'm renaming it to `tax`. It is scoped to this block and used only in these three statements, so the rename stays local. I'm leaving the calculation alone on purpose, so the order of the tax and festival boosts and the use of `long` stay the same. The name can't shadow `m_TaxCoin`, because that one has the `m_` prefix.

This belongs with a wider pass that renames unclear locals and fields in other classes (`name`, `flag`, `num`, `m_Ranguage` and similar). Behavior is meant to be identical throughout. There is no new logic to test here. A build plus a check that the tax collected when a vehicle finishes is unchanged should be enough.